Tests that drag an item onto a target need the finger to sit over the target for a set number of frames. The current drag helper spends those frames creeping along the path, so the time actually spent over the target is unpredictable. Drags should dwell over the target for the requested frame count.

Right now Drag puts the finger down at `from`, then over `frames` frames moves it in steps that interpolate linearly toward `to`, so only the last Moved frame is exactly on `to` before the Ended frame. For care items like cotton and brush, whose effect builds up per frame while they overlap a wound, how many frames count depends on the target's collider size and the distance travelled. That makes assertions such as a wound's alpha after 30 frames, or the brush waking after a set number of frames, hard to state exactly.

I'd rather redefine the helper than add a second one, because "held over the target for n frames" is what the new care tests mean by it. So the finger begins at `from`, then reports `to` with phase Moved on every one of the `frames` frames, then ends at `to`. Existing callers that relied on the intermediate positions probably need a look. A test should check that a one-frame drag leaves the brush disabled, and that a 30-frame drag lands the wound's alpha in a narrow range.